Several settings on a file column currently do nothing when files are attached. The source-folder setting does not decide where the file picker opens. The separator setting does not decide how multiple attachments are split inside one cell. A column marked as remote does not store or fetch its files on the configured FTP server. Users set these options in the table properties and expect the attachment tools to follow them.

Today DataCol exposes the attachment folder and the filter, but nothing built from the remote, source-folder or separator settings that are stored in its fields. As a result, Table.AttachFiles splits only on line breaks, FileManager opens OpenFileDialog without an initial directory, and FileManager only shows its FTP panel when something else has set an FTP client. I want DataCol to turn its own fields into ready-to-use values. AttachSourceFolder returns an empty string when unset, so InitialDirectory gets a harmless value. AttachSeparator falls back to a comma. AttachFtp returns Nothing for non-remote columns. For remote columns it builds an FTPClient from the host, account, password and UTF8 setting, with every operation enabled. Its directory is the root dir joined with the default folder, with slashes trimmed and empty parts dropped, so a missing piece gives no double or leading slash.

I build the client fresh on every access so that edited settings take effect straight away. The other option, caching in _ftpClient only once, would go stale. The callers need to change with this. AttachFiles now takes the column name so it can split on its separator. AttachFilePath and FetchAttachFile have to map relative names to the server, and FileManager.Bind assigns FTPclient from the column. A test should check that attachments are joined with ";", that files land in the named folder, and that deleting a file updates both the cell and the folder.